The custom button's settings are named in ways that do not say what they do. "IsBig" and "NoImageFromUpDown" on the system restore screen's buttons give no hint of their real effect. Other forms set the same settings through unclear short method calls. I want one clear, descriptive set of names used everywhere, so the form setup code can be read and kept up without guessing.

Right now the restore control sets `IsBig` and `NoImageFromUpDown` to false on `doMButton` and `removeSelectedButton` during designer setup. The worker routine that enumerates restore points also sets `doMButton.IsBig = true`. Other forms, such as the duplicate scan and renewal dialogs, configure the same kind of button through opaque calls like `vt(false)`, `vu(false)`, `tl(...)` and `tm(...)`. Those overloads cover the bold flag, the font flag, the text colour and the click handler. So one setting goes by several unrelated names across the project. I am giving the button descriptive names, `BoldText` and `RoundedFont`, next to the existing `TextColor` and the standard `Click` event, and every call site has to switch over.

I could keep the old names as aliases, but then there would be two spellings for one setting, and the confusion would stay. In this file I rename both designer blocks and the assignment in the worker routine. If I miss that last one, the build probably breaks once the old name is gone. The values passed stay the same, so the buttons should look and act as before. I still need to confirm that the renamed properties map to the same behaviour. A build plus a visual check of both buttons, including the bold state set during a restore, should pin that down.